The change-icon popup code uses cryptic one- and two-letter local names such as `b`, `BCA` and `C`. This makes the setup of the icon buttons and their drag-scroll colliders hard to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In the ChangeIconUIItem constructor, I find the child "Group_" plus index under the parent. I add a BoxCollider to it, then add a ChangeIconButton held in a local called `b`, set its Button to ButtonType.Doom and call SetIndex(index). The popup page does the same kind of thing. It gathers every BoxCollider under the first ObjectList entry into `BCA`, loops over them as `C`, and attaches a UIDragScrollView to each one, pointing its scrollView at ScrollView. Nothing here is broken. The problem is only that these names tell the reader nothing.

I'm renaming `b` to `button`, `BCA` to `colliders` and `C` to `box`. Every statement stays as it is, so these are purely local renames. Nothing outside the methods refers to these names, so no other code needs to change. I'll keep the loop and the component setup in place rather than restructuring them, because that would make the review harder. There is no new behaviour to test. A quick check that the popup still builds, its icons respond to taps, and its list still drag-scrolls is enough.